In the audit web service, the variable that holds the audit's answers is named `distantsAudits`, which suggests remote audits rather than the answers of one audit. It should get an accurate name so readers aren't misled. The behaviour must stay exactly the same.

At this point in the audit sending code, `UtilisateurReponseService.FindByAudit(auditToSend.ID)` returns a list of `IUtilisateurReponse`. If the list is not null, each element is added to `enveloppe.Reponses`. The local variable is called `distantsAudits`, which reads like a list of remote audits and conflicts with the French comment just above it ("Liste des reponses de l'audit"). I'll rename it to `reponsesAudit` in its declaration, in the null check and in the foreach. Nothing else changes: same call, same null guard, same loop. A null result still leaves `Reponses` empty rather than null.

The variable is local, so nothing outside this method refers to it. That makes it a pure rename with no callers to update. It fits the other naming cleanups going in alongside it, such as `issetanswer` and `abCreats`. No new test is needed. Any existing test checking that a null answer list yields an empty `Reponses` list should still pass unchanged.